The integration tests reach the site's database through the app's own QueryExecuteObject and build their SQL by pasting values into strings, such as remarks, bill numbers and setting values. Each test class also keeps its own copy of the cart cookie name, of the code that logs in with a cart, and of the code that reads the cart back. The tests should run their queries with the values passed as parameters, through one shared helper that uses the WebOrder connection. The cart handling should be shared too, so every test class reads and sets the cart the same way.

Today the shared test helper's Db(sql) just hands the string to QueryExecuteObject.dataTable. Callers splice values in: WebPlaceOrderTests concatenates a remark into a quoted literal, and StockorderTests appends a parsed bill number. Updates and scalar reads bypass the helper entirely and call QueryExecuteObject.ExecuteQuery and ExecuteScalar. That ties the tests to the application's data layer and to quoting done by hand. Any value with a quote in it would break the statement.

I'll change Db to take params object[] values and bind them as @p0, @p1, and so on with AddWithValue on a SqlCommand. The command opens its own SqlConnection built from WebConfigINI.DatabaseConnetion(WebConfigINI.SectionName.WebOrderConnection). It fills a DataTable through SqlDataAdapter, which opens and closes the connection itself. I'll keep one entry point rather than adding separate Execute and Scalar helpers. Updates can run through Db too, because Fill on a statement with no result set just leaves the table empty. Scalars read Rows[0][0]. Existing callers without parameters still compile, because the params array defaults to empty. The summary comment will state that only the first result set is returned.

The cart duplication is the second half. AutoCompleteServiceTests and StockorderTests each declare the "WOweborderCart" constant. Each wraps Site.Login with a SetCookie call for the cart and parses the cart cookie. They also parse differently: one reads the raw Value without decoding, the other goes through BrowserPage.Cookie, which URL-decodes. I'll add a Site.Cart constant and an optional cart argument on Site.Login that only sets the cookie when cart is not null, so an empty string still sets an empty cart. I'll also add Site.Cookie, which decodes or returns null, and Site.CartOf. BrowserPage.Cookie will delegate to Site.Cookie so the decoding lives in one place.

Callers then switch over. SetSetting and Setting run their update through Db with parameters. Headers and the bill-number lookup bind @p0. The local Login and CartOf copies are deleted. Tests should still confirm that reading settings back, and saving an order and finding it by bill number, behave as before. For AutoCompleteServiceTests, CartOf now decodes where it didn't before. That probably doesn't matter if the cookie isn't encoded, but it's worth checking that the cart assertions still pass.